The phone-interface data access methods are hard to read and review. Simple steps, such as reading the model's edition and database name, opening a database helper for that database, indexing a row of a result table or reading one column from it, all go through wrapper calls with unclear names. To see what SQL runs against which connection, you have to trace each wrapper. I want these methods written in plain terms: direct property reads, direct row and column indexing, and an obvious database connection. Behaviour must stay exactly the same, so the code is easier to maintain and debug.

Right now this method builds a query from a string array. Two pieces come from PubClsQueryBuilder.Build, which gets its edition argument through Holder068.Get(model). The joined array and command go through SingletonHolder80.Concat. The table is filled through ProtectedSelfHolder134.FillTable, with a helper produced by VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.Get(model)). Inside the loop, each row is fetched with InstanceHolder20.Scale(dt.Rows, LineCount), and one column of that row is read with Sentinel0053.Round. None of these names says what the call does. Reading the method means opening each wrapper. That is the whole problem: nothing is broken, but the intent is buried.

Before replacing anything, I confirm what each wrapper does. Holder068.Get should just return model.EditionName. StaticHolder57.Get should return model.DbName. The VesperMarker/DbHelperFactory pair should build a DbHelperSQL from PubConstant.GetConnectionString(dbName) plus the db name. Scale and Round should be plain indexers on the row collection and the row. The SingletonHolder80.Concat that takes the joined query and command is the one I'm least sure of, because its name says concatenation. If its body is string.Format with command as the argument, then string.Format is the honest call, and the query pieces probably contain a placeholder. If it really appends, swapping it would change the SQL, so I check its body rather than trusting the name. The second SingletonHolder80.Concat inside the loop, which joins a fixed string with a column value, I leave alone for now.

I could delete the wrappers or inline their bodies, but other callers may still use them, and this pass is about readability, not removing shared code. So I only stop calling them here. FillTable, InstanceHolder0247.Format, InstanceHolder034.Create and StaticHolder52.RecordError stay as they are, since their purpose is less obvious and they are not part of this cleanup. The connection is now built inline twice, once for the main query and once inside the loop. I keep the two separate rather than sharing one instance, to match the current pattern of a fresh helper per call.

For edge cases, the loop's guard takes string.IsNullOrEmpty of the formatted column value and compares the result with an IntConstants value. I don't touch that comparison. The row indexer now throws on an out-of-range index or a missing column, just as the wrapped version presumably did, but I confirm Round doesn't swallow missing-column errors before relying on that. A null DbName should flow into GetConnectionString the same way it flowed into the old helper chain.

The sibling phone-interface classes use the same wrapper patterns, some with Read instead of Get. They get the same treatment: GetLimitTable gets back.DbName and back.LoginID, SelfHolder020.Format becomes string.Format, and Query is called on a directly built DbHelperSQL. A test should pin down that, for a fixed model and command, the generated SQL string and the connection string handed to the helper are identical before and after the rewrite. It should also check that rows whose checked column is empty, and only those, trigger the follow-up query and a second RecordError with the inserted table.